When both parallel mains sit below the branch band in the horizontal case, the routing misreads the layout. The "both below" check tests the second main's bottom edge instead of its top edge. So a second main whose top still reaches into the band counts as clear, and the wrong main may be picked as the near one. Both mains should be judged the same way against the band.

The condition decides whether both mains clear the branch band vertically, using topZ and bottomZ. The "above" half is consistent. It requires firstZ minus half firstDiameter and secondZ minus half secondDiameter to exceed topZ, so each pipe's bottom edge is above the band. The "below" half is not. It checks the first main's top edge, firstZ plus half the diameter, against bottomZ, but for the second main it subtracts the half-diameter. That tests the second pipe's bottom edge instead of its top. A second main straddling bottomZ therefore passes as clear, and we go into the branch that picks the near main by 3D distance to the connector axis when we shouldn't.

The fix is to use secondZ plus half secondDiameter, mirroring the first main. The comment says there is deliberately no Tolerance margin here, so I keep the strict comparisons and add none. A test should place a second main whose centre is below bottomZ but whose top edge is above it, and assert the condition is false. It should also place both mains fully below the band and assert it is true.